If a sign-in finishes while a turn is still running, that turn is never reported as completed. The client waits forever on a turn that has quietly ended. A running turn should always end with turn/completed, even when a sign-in replaces the session underneath it.

When a turn finishes, the code takes _sessionGate. It then returns early if we are shutting down, if the thread changed, or if _session is no longer the session the turn started on. A sign-in replaces the session, so a turn that was mid-flight during account/login/start falls into that last case. It returns before turn/completed is sent. A thread change really does mean the turn belongs to a dead thread. A session swap within the same thread does not, so the session check should not sit in the same early-return condition.

I'll work out a stale flag under the lock. A stale turn still goes on to be reported, but it must not write its SessionId/_sessionCwd or its usage into the new session's snapshot. Its SessionMissing should not dispose the new session or drop its seed either. The test runs a long prompt, waits for the " busy" delta, signs in mid-turn, checks login success, and then asserts that turn-1 still completes.